The scenario reader and writer classes keep their ScenarioInfo object in a field named scenarioConfig. The name suggests it holds configuration, but it only supplies scenario tag names and a flag saying whether configuration elements are allowed. Scenario files also contain real Configuration elements, so the name is easy to confuse with them. The field, and the constructor parameter that carries it, should be named for what they hold, matching their type, across the base reader, the V1 reader and the V1 writer.

Today V1ScenarioReader has a static V1ScenarioInfo field called scenarioConfig. It passes that field to the ScenarioReader base constructor and reads AnalysisTag and UtteranceTag from it. The base ScenarioReader stores its own reference under the same name and reads ScenarioTag, SeedTag, ConfigurationTag, UtterancesTag, AnalysisTag and AllowConfigurationElements from it. V1ScenarioWriter does the same with its own static field. The name clashes with the reader's ConfigurationTag and ReadConfiguration handling, which deal with actual configuration. A reader could take scenarioConfig for parsed configuration when it is only a table of tag names. The cleanest fix is to call it scenarioInfo in every place, so the field name matches its type.

The change is a pure rename. Every use has to move together: the static fields in the V1 reader and writer, the base reader's instance field, its constructor parameter, and the this.scenarioInfo assignment. I also update the comment near the utterance end tag so it names V1ScenarioInfo and no longer says "shared config". Since the constructor parameter changes name, any caller that passes it by name would break, so that still needs a check. The calls I know of pass it by position. Behaviour should not change: root validation, the order of second-level elements, and the utterance and analysis tag matching all stay the same. Existing reader and writer round-trip tests should keep passing unchanged, which is the best check that nothing else moved.